The pavement 3D gap control no longer builds against the current geometry and axis libraries. GeoTool and EQPAxisTool are now types rather than namespaces, and GetStationByPoint hands back the station as an output parameter. The control's station lookup should work again without changing what it returns.

The file imports GeometrieManager.GeoTool and dalnoRix.EQPAxisTool as namespaces, which fails because both are now types. The fix is to import their members statically, so that SideDef and the axis types keep resolving unqualified, as the axis types do in the other AchsManager files. The ixderen.z_tools import looks unused, so I drop it rather than chase whatever it used to provide. In the station helper, axisdef.GetStationByPoint is called with ref retstation, and the library now declares that parameter as out, so the call has to pass out retstation. Only the station is returned and the side is discarded. Other callers now pass out for the side, so I still need to check whether ref seite matches the current signature here.

With out, the callee must assign the station itself, so the 0.0 starting value no longer shapes what comes back when a point cannot be placed on the axis. The nearby comment claims it does and probably needs another look. A test should fix the station returned for a point on the axis, and the value returned for a point that cannot be placed.